Option help texts for the CLI commands (sandbox, promote, and probably others) are hardcoded as inline string literals in each command builder. This scatters the wording, makes it hard to review or reuse consistently, and makes edits error-prone. The descriptions should live in one shared place and be referenced from there.

Right now SandboxCommandBuilderService builds the --path option with an inline sentence about where sandbox request body templates live. The --properties option uses an interpolated string that adds a fixed prefix to a generated list of every SandboxResponseProperties value, joined with '|' and wrapped in angle brackets. The promote builder has the same pattern for its --all-configurations, --endpoint and --include-* options. The cause is just that each builder owns its own text. I'll move the prose into a static OptionDescriptions class with constants such as SANDBOX_PATH and SANDBOX_PROPERTIES and reference those.

For --properties, the enum list can't be a const because it is computed at runtime. So only the static prefix becomes SANDBOX_PROPERTIES, including the trailing "\nValid properties are: \n". The builder still appends the generated list, which keeps new enum members appearing automatically, as the existing comment promises. A test should check that the rendered help text for --path and --properties is the same as before, with every enum value still listed.